No test checks that `AddPriceFactors` refuses a factor id that is not a plain column name, such as "JZ14=0 --". It should throw an `ArgumentException` and leave no rows behind in `XLXSJGBYZZ0` for that price table. Without a test, a later change could let such text reach the database unnoticed.

`AddPriceFactors` takes many string arguments. Some of them are factor ids such as "JZ13" and "JZ14", which probably end up as column names in the statements it builds. An id like "JZ14=0 --" is not a column name. If it gets through, the statement it produces is not the one intended, and some factor rows may already be written before anything fails. I still need to look at how the method checks its ids today. Whatever it does now, the rule should be fixed by a test: a bad id is rejected up front, and nothing is written.

The test seeds one price table line with the `Line` helper under a new `JGB` key. It passes one valid id ("JZ13") and one bad id in a later argument, so the valid id could be written first. It then asserts two things: an `ArgumentException` is thrown, and a query on `XLXSJGBYZZ0` by `XLXSJGBYZZ0_JGBID` returns no rows. The second check is the important one, because it catches a partial write that happens before the check throws.